Running the test suite currently writes settings, mount records and caches into the developer's real config and data folders. That can clobber or pollute personal state. Tests should use a throwaway location instead, so running them never touches the user's own files.

The test helpers in this file include RecordingJob, which implements IJobContext, but nothing redirects where the application keeps its state. The settings, mount records and caches probably resolve their folders from XDG_CONFIG_HOME and XDG_DATA_HOME, and fall back to the user's home when those are unset. So any test that saves settings or records a mount writes into the real profile. That location is worth confirming in the path-resolution code. The redirect has to happen before any test code reads those variables. A module initializer runs once, when the test assembly loads and before any test starts. That is earlier and more reliable than a fixture or base-class constructor, because some tests might never use one.

In the initializer I create a fresh temp directory with Directory.CreateTempSubdirectory and point the config and data variables at subfolders inside it. The app probably creates those subfolders itself. This only helps if the app reads the environment variables at runtime and does not cache the paths in static fields that are set up earlier. A test should check that the resolved config path starts under the temp directory.